The boss enemy script that drives the fourth giant's walk, attack and death sequence is cluttered with casts that add nothing. Every coroutine yield wraps its value in an object cast, integer random rolls are cast back to int, distance checks are widened to double, and every Instantiate and Destroy call casts its argument to Object. This makes the script hard to read and review alongside the other enemy scripts being tidied. I want the script cleaned up to read like normal hand-written Unity C#, with gameplay, timing and spawning behaving exactly as they do now.

The script runs several coroutines. A startup routine waits a second, plays the "EJ4_Pelk" animation, waits two more, then waits WaitForFinal seconds before setting Final. Wait, Attack, Pelk and Fin chain animations, spawn Golole projectiles, Enemy_Destroyer and DieEffect, and finally destroy the game object. The movement code compares the distance to the current waypoint against 0.5. The logic is fine. The problem is noise: yields like `yield return (object) null` and `yield return (object) new WaitForSeconds(...)`, conditions like `(int) Random.Range(0, 3) == 0`, `(double) Vector3.Distance(...) >= 0.5`, and `Object.Instantiate((Object) Golole, ...)` or `Object.Destroy((Object) gameObject)`.

Each of these casts is redundant, and I want to confirm that before removing it. Inside an IEnumerator, any yielded value is already implicitly converted to object, so null and WaitForSeconds need no cast. Random.Range with two int arguments is the int overload, so its result is already an int. With the int overload the upper bound is exclusive. `Random.Range(0, 3)` still rolls 0 to 2, and `Random.Range(0, 2)` still rolls 0 or 1, so the one-in-three and one-in-two chances do not change. Vector3.Distance returns a float. Comparing it to the literal 0.5 promotes the float to double implicitly, which is exactly what the explicit cast did, so the waypoint threshold behaves identically.

Two places need more care. The first is `new WaitForSeconds((float) WaitForFinal)`. The WaitForSeconds constructor takes a float. If WaitForFinal is an int, which the cast suggests, the implicit int-to-float conversion gives the same value. If it is already a float, nothing changes at all. I should check its declaration to confirm it is not a double. A double would not convert implicitly, and the build would tell me immediately.

The second is the Instantiate calls. Dropping the `(Object)` cast on Golole, Enemy_Destroyer and DieEffect may let the compiler pick a generic overload instead of the Object one, depending on the fields' declared types. Every one of these calls discards its return value, so the spawned instances, positions and rotations are unaffected. Destroy simply receives gameObject as-is.

I'm choosing plain cast removal over larger restructuring, such as caching GetComponent<Animation>() or collapsing the four nearly identical spawn-and-wait blocks in Attack. That would be a worthwhile cleanup, but it mixes a behavioural-risk refactor into what should be a purely cosmetic pass. Keeping the shape identical makes the change easy to verify by reading. I'll also leave StartCoroutine_Auto calls and the animation names alone. The same cast clutter appears in other enemy and bomb scripts, such as the clock bomb and the third giant's side script. I'll tidy those in the same spirit, so the codebase reads consistently, and they probably need the same kind of review of each cast.

For verification, the project should compile cleanly with no new overload ambiguity on Instantiate. A play-through of the encounter should pin down the rest. The boss should still walk and turn at waypoints at the same 0.5 distance, play the pelk animation sometimes before attacking, and drop four Golole projectiles at the same offsets of 0, +0.8, −0.8 and +0.3 on x, five units up. It should still wait WaitForFinal seconds before Final is set. On death it should spawn Enemy_Destroyer, wait 1.5 seconds, set GameControler.GeneratFinal, play the angry animation, spawn DieEffect and destroy itself.